The long-growing plant (cayLauNam) loses track of time when the game stays closed across the end of a month. Its saved clock counts only day of month, hour, minute and second. When the month rolls over, the offline time it works out is wrong and can even be negative. The plant's remaining time should come out right however long the game was closed, including across month and year boundaries.

Right now cayLauNam saves "timecayanqua"+name as Day*86400 + Hour*3600 + Minute*60 + Second from DateTime.Now. On load it subtracts (now value − saved value) from "timelivecayanqua"+name. That clock resets every month, so if the player closes the game on the 30th and returns on the 2nd, the elapsed figure is negative and the plant gains time instead of losing it. Local time also shifts with daylight saving. I'll switch to a monotonic value: UTC seconds since 1 January 2020, cast to int. That fits in an int until about 2088, which keeps the existing PlayerPrefs.SetInt/GetInt calls and key names. Storing a long or a string would mean new keys and a format change. Both the save in the per-second update and the load in the constructor-like init must use the same expression, or the subtraction is meaningless.

ConVit uses the same pattern with "timevit", so it needs the identical fix. The test helper Scene.ClosedAgo writes the old clock format and must switch to the new one too, or the tests would be measuring nonsense. Values already saved in the old format will probably give one odd result on first load after the update. I accept that rather than adding migration. A test should set a remaining time, mark the save as closed 40 days ago (which crosses a month's end), and check that the timer has run out.